FlowLayout applies SpaceBetweenObjects only when a control is appended to the end of the list. If you insert a control in the middle, resize a child, or remove one, the gaps collapse and controls end up touching. ScrollSum also ignores the spacing, so scrolling stops before the last item is fully visible. With a non-zero spacing, layout and scroll range should stay consistent whatever happens: every adjacent pair of controls has exactly one gap between them, and the scroll range covers the full content height, spacing included.

Right now only the append branch of ControlsOnControlAdded adds SpaceBetweenObjects. The insert branch stacks each control directly at the previous control's bottom edge (Location.Y + Size.Y). The size-change handler works out its shift `t` with no gap either. The handler that re-stacks controls after a removal does the same. ScrollSum only ever adds Size.Y, so the scroll range comes up short by one gap per pair. That is why a flow with spacing stops scrolling too early.

I want one invariant everywhere: each control's Y equals the previous control's bottom plus SpaceBetweenObjects, and ScrollSum equals the sum of the heights plus (count − 1) gaps. I could instead compute the gap lazily at draw time, but locations are already stored and shifted in place, so the cheapest consistent fix is to add the gap at every point where a location is derived. That covers the resize delta, the insert cascade, and the re-stack after removal.

In the re-stack I reset ScrollSum from the first control's height plus a gap. Each later control adds its height plus a gap, and then one trailing gap is taken away. On add, the gap is counted only when a control already exists, so the first control contributes just its height. The removal re-stack indexes Controls[0], so it probably assumes at least one control remains; the early-exit above it needs a look. ScrollValueBackEnd is derived from ScrollSum minus the first visible location, so it picks up the spacing automatically.

The casts to uint are fine while sizes and spacing are non-negative. Tests should pin exact Y positions after an insert, a resize and a removal with spacing set. They should also check that after the removal ScrollSum equals the last control's Y plus its height. A scroll test with spacing should confirm the larger maximum ScrollValue.